The test host creates a fresh "cpp-" temporary directory for every instance and switches the working directory into it. Nothing ever removes these directories, so test runs leave them piling up in the system temp folder. Each host should clean up its own directory when it is disposed.

Right now the Host constructor calls Directory.CreateTempSubdirectory("cpp-") inline and passes the path straight to Directory.SetCurrentDirectory. The path is never kept anywhere, so Dispose has no way to find the folder again. Every test that builds a Host leaves one directory behind, along with whatever the plugin wrote there. The simplest fix is to store the path in a readonly field, _folder, set when the instance is created, and use it both for the working directory and for cleanup. That is better than reading the current directory back in Dispose, because the plugin or a test might have changed it in the meantime.

In Dispose, I can't delete the folder while it is still the process's working directory; on Windows that fails. So I first move the working directory to Path.GetTempPath() and then call Directory.Delete(_folder, true). The recursive flag is needed because the folder probably has files in it. This should run after Unload, so any plugin shutdown code that writes files has finished. A test should confirm that the folder is gone after Dispose.